The project search view still relies on the old mail layout options, the old message viewer members, and the old comment and search helpers, so it no longer fits the current mail and project code. It needs to follow the shared message layout setting (single page, horizontal split or vertical split) and pick up changes to it while open. Double-clicking a found mail should open that mail. Deleting or editing a comment should keep the search results in step. Mail searches should go through the search view model. Back navigation should keep working.

Right now the constructor reads the layout from `OptionControl.GetOptionValues(UserSession.Default)` and listens to its `OptionChanged`. `UcProjectSearch_Loaded` applies that same source's `LayoutOption`. `ApplyMessageLayoutOption` works in terms of `LayoutWithListAndView`, `LayoutWithListAndViewDividedVertically` and `LayoutWithViewOnly`. It toggles `IsHoldSelectedItem` on the viewer, calls `ApplyRightClickSelectionMode` and `UpdateMessageColumnsLayout` on the list, and asks the viewer to `SetValueColumn`. The mail and options side now keeps the layout in `MessageData.LayoutOption`, a value you can subscribe to, with the cases `Single`, `Split_Horizontal` and `Split_Vertical`. So I subscribe to it in the constructor and read its `Value` on Loaded.

The mapping keeps the existing shape. `Single` is the shared page where `PmlcList_MailItemSelected` later shows either the list or the viewer. The two split cases show both. Positioning moves to this control's own `SetValueColumn`. The list is told the layout by assigning `MessageLayoutOption` instead of calling a refresh method. `currentLayoutOption` is still recorded before that assignment, so the selection handler sees the new layout. The early return when the option is unchanged stays, which also keeps a repeated notification from redoing the work.

The viewer is now driven through `Show(messageVM)`. Null is still passed through so the viewer clears. Reloading after a comment delete becomes `mivcViewer.Reload()` instead of reaching into the web view. Double-click behaviour is wrong today: it calls `OpenOutlookAsReadingMode` or `OpenHtml` on whatever the viewer holds, which may be nothing yet. Instead I open the double-clicked message in its own window through `MailWindowExtensions.OpenNewWindow` when the viewer is visible. When the viewer is not visible, I treat the double-click as a selection by calling `PmlcList_MailItemSelected`.

Comment handling moves to the current view model shape. The searched list lives on `SearchVM.SearchCommentList`, and the identifier is `Id`. A replacement `ProjectCommentVM` is built from the project view model, the comment's `ItemVM` and the edited comment. For deletion I use `MessageUtils.Confirm`, where a closed dialog counts as no, and then await `ProjectAPIHelper.DeleteProjectCommentAsync`. There is no success callback any more. The removal and `RaiseSearchCommentsChanged` simply follow the await, so they are skipped if the call throws. I need to check that the helper really throws on failure rather than returning quietly. `searchVM` is still captured before the await. The edit dialog is wrapped in `PROJECTCOMMENTEDIT`, so without that symbol a comment double-click does nothing, and I should confirm that is acceptable for now. The mouse back button calls `HandleBackButton`.

The mail search no longer fills `SearchFilters` on the list and runs a synchronous search inside a progress runner. It awaits `SearchVM.SearchAsync` with the editor's filters. The filters are still replaced, not merged, on each search, which now depends on `SearchAsync` doing that. The list binds its `ProjectVM` through the search view model, so that view model has to expose `ProjectVM`. The element wiring for the control, including the `LayoutOptionSelected` handler that writes back to `MessageData.LayoutOption`, has to line up with these names.

Tests should pin down several things. Each layout case sets both visibilities, the right column host and the list's `MessageLayoutOption`. Changing `MessageData.LayoutOption` while the view is open re-applies the layout, and setting the same value does not. Selecting in `Single` swaps the list and the viewer, and null brings the list back. Double-click opens the clicked message, not the viewer's. A confirmed delete removes exactly the matching comment and raises the change. The viewer reloads whether or not anything was deleted.